Assigning a Qbduong property a value it already holds should be a no-op, but today it often isn't. A string that differs only in characters beyond the column's length limit, or null assigned to a null Chon, still raises the column events and PropertyChanged and marks an Unchanged entity as Changed. This triggers spurious saves and UI refreshes. A copied entity should also keep the source's state rather than always coming back settled. Finally, the column comparer's hash must agree with its column-based Equals, or hashed collections group entities wrongly.

The string setters on this entity truncate the incoming value to the column's length before storing it. Shcc, for example, keeps at most 17 characters, and Machungchi keeps at most 2. In Shcc the equality test against entityData runs on the raw value, before truncation. So passing the stored 17 characters plus three more fails the test, gets cut back to the identical stored string, and still calls OnColumnChanging, assigns, raises the change events and moves the state to Changed. Ngaybd, Ngaykt, Noibduong, Noidbd, Loaihinh and Machungchi all truncate the same way, and none of them compares the truncated value with the stored one before firing events.

My fix is to compare after truncation in every one of these setters, just before OnColumnChanging. In Shcc I keep the existing early check, since it is cheap and catches exact matches, and add the post-truncation check after it. The alternative of moving the check entirely would also work. Keeping both leaves the current fast path alone. The other setters get the check at the same spot. For a null value, truncation is skipped, and comparing null with the stored value gives the right answer for both null and non-null stored values. Chon's setter has the opposite problem. It returns early only when the stored value is non-null, so null over null still fires everything. I'll drop that extra condition so that plain equality decides.

The copy method runs every setter on a fresh instance and then calls AcceptChanges, which settles whatever state those setters left. The result is that a copy never reflects the source's state. A Changed or Added source yields a copy that looks clean, and callers that persist copies will probably skip them. I'll assign copy.state from this.state after AcceptChanges so the copy reports what the original does. The order matters: setting the state before AcceptChanges would just get overwritten. I still need to check what AcceptChanges does to other bookkeeping, such as original values, because only the state is being carried over.

The comparer's GetHashCode delegates to the entity's own GetHashCode, which ignores the column that Equals compares. Two entities that are equal on the chosen column can therefore hash differently, which breaks Distinct, dictionaries and GroupBy. Hashing the selected column's value would be tighter, but it needs per-column handling and null care. Returning a constant is always consistent with Equals, and it also removes the NullReferenceException for a null entity. The cost is degraded hashing performance, which is acceptable for the sizes this comparer probably sees. Hashing by column can come later if it turns out to matter.

Tests should do several things. For each truncating column, set a value, accept changes, then assign the same value padded past the limit, and assert that no ColumnChanging or PropertyChanged event fires and the state stays Unchanged. Assigning a truly different value must still fire the events. Null over null for Chon and for a string column must be silent. Copying a Changed entity should yield a copy whose state is Changed. Finally, two entities equal on the comparer's column should hash equally, and hashing a null entity should not throw.